Several names in the effects and interface code misdescribe what they hold. In ReleaseAllEffectsOfType, the parameter is called as if it were a type, but it is an EffectInfo instance whose Main.Type is compared. The names should say what the values are, with behaviour unchanged.

ReleaseAllEffectsOfType takes an EffectInfo named effectType. It logs it and walks EffectsList from the end, so RemoveAt does not shift entries it has not visited yet. It removes every entry whose Main is non-null and whose Main.Type equals the argument's Main.Type. The argument is a whole effect, and the type is only read from it through Main.Type. The name effectType makes the parameter look like the type value, so a reader can mistake what callers pass in. I am renaming it to effect. I am not changing the signature to take the type directly, because that would change every call site and is beyond a naming cleanup. The same kind of pass renames the WaitUntil callback's bool from timer to isSuccessful and health to addableHealth elsewhere.

This is a pure rename, so the log text, the loop and the comparison logic stay as they are. In C# the one risk is a caller that passes the argument by name as effectType:, which would stop compiling. I still need to search for that. No new test is strictly needed. The existing behaviour to pin down is that all entries sharing Main.Type are removed and entries with a null Main are skipped. The lambda-based unsubscribe inside the loop probably does not detach the original handler, since it builds a new delegate. That deserves its own look and not a quiet fix here.